In the module offset logic of the strategy library, the method that works out an offset for a module keeps five boolean flags named isMSpecifiedModule and isMSpecifiedModule1 through isMSpecifiedModule4. Each one records whether the module is a particular slice I/O variant (plain slice I/O, SmartRELAY, Movisafe EPM, RS, RSM). The numbered names give no clue which variant each flag means, so the long condition that uses them is hard to read and check. The flags should have names that say which module type they stand for. Behaviour must not change.

Today the method gets the device for `module` and sets five flags with `IsSpecifiedModule`, one per `SliceIOModuleType` value: SliceIOModule, SmartRELAYSliceIOModule, MovisafeEPMSliceIOModule, RSSliceIOModule and RSMSliceIOModule. It sets a sixth flag, `isOfType1281`, from `IsOfType(module, 0x0501)`. The numbered flags are only read in the `else if` branch, where they are OR-ed together with `counterModules` and `isOfType1281`. Inside that branch, `currentModule` is checked against the same five types inline. Because of the numbered names, a reader has to go back to the declarations to match each flag to its module type, and to confirm that the outer check and the inner inline check cover the same set.

I will rename each flag after its type: `isSliceIOModule`, `isSmartRelayModule`, `isMovisafeEpmModule`, `isRsModule` and `isRsmModule`. I will update the single `else if` that uses them, keeping the order the same. An alternative would be to merge the five flags into one `IsSliceIOFamily` helper and reuse it for the inline `currentModule` check. That would be a larger refactor and would change the structure of the condition, so I am keeping this to a pure rename. `isOfType1281` already reads reasonably well, so I leave it alone.

These are local variables, so nothing outside this method can depend on their names. I still need to search the rest of the method body in case the old names appear further down. A missed reference would fail to compile rather than change behaviour quietly. No new test is needed for the rename itself. If tests exist for the offset calculation, they should still show the same result for each of the five slice I/O variants and for a 0x0501-type module, to confirm the branch is still taken exactly as before.